The shear and fatigue calculation for lattice-girder slabs refers to its enumerations by names that differ from file to file and say little. The same slab type, girder direction, girder type or notice appears under German labels, catalogue placeholders or section numbers, depending on where you look. This makes the code hard to follow and easy to get wrong, because nobody can tell at a glance which notice or girder product a branch means. All calculation code should use the shared, descriptive enumeration names. The numeric results, footnotes and error handling must stay exactly as they are.

This calculation class branches on several enumerations. `ELatticeGirderDirection.Vertical` and `Diagonal` choose the maximum girder spacing: 750 or 400 in one case, a limit based on `SlabModel.h` in the other. `ELatticeGirderType` values such as `Catalog_A`, `Catalog_B`, `Catalog_Cplsf`, `Eurosteel`, `AReiStahl_abZ` and `Jansen_aTypeZ` pick the fatigue yield strength `fyd`. `EFatigueLoadingCase.DB2_Static` adds the extra 1.2 factor. `EErrorCode.NoErrorCode` guards `SetErrorCode`. `ESlabType.PureTorsion` skips the bound proof. Footnotes and notices use ids like `_3_2_9_Hinweis_04`, `_RFI_ZT_r` and `_LateralStiffness`.

The sibling calculation file names the same ideas differently. It uses `RANDN`/`QUER` for direction, `Board`/`MVGK` for slab type and `G1`/`G2`/`G3` for girder types. The enumerations are now settling on one descriptive set: `along`/`across`; `E`, `D`, `EV`, `FIL`, `EQ`, `FDBII`; `CastInSituSlab`/`PrefabricatedSlab`; `StressRange`; `None`; and notice ids that describe their condition. Every consumer has to move to those names, or it no longer agrees with the shared definitions.

The risk is getting the mapping wrong, because a wrong branch still compiles. I derive the mapping from the meaning, not from the order of the values. The direction that gets 750/400 in this file is the one the other file calls `RANDN`, so `Vertical` becomes `along` and `Diagonal` becomes `across`. That also puts the `cotTheta * z` spacing check and the `sG_Req_EQ_cotTheta_x_z` footnote on `across`. Three of the four types that get `fyd = 0` match the other file's `G1`..`G3` group, which becomes `E`, `D`, `EV`, and their steel-grade comments stay with them. `Eurosteel` becomes `FIL`. The power-law fatigue curve type becomes `EQ`, and the fitted-curve type becomes `FDBII`. The bound-proof early exit becomes `CastInSituSlab`, the slab type the other file's VRd switch maps from `Board`.

For notices, each old id has to land on the new id that states the same condition. Reinforcement being necessary maps to `VEd_GT_VRdc_AND_VEd_LE_05VRdmax`. The two footnotes removed when the shear girder's spacing is within `max_sG` map to the along and across shear-force notices. The zero-element-length footnote and the one added for any shear girder with `sG > 0` get their descriptive names. The last of these has a long name about fatigue point-load lengths. I keep it on the same condition, `sG > 0`, as before, so it is added exactly where it was. I also keep the dedupe-before-remove ordering, because `List.Remove` deletes only the first match.

I could add aliases or keep the old members as obsolete duplicates. That would leave two names for every value, which is the confusion this work is meant to remove, so I replace the names outright. Other files, like the fatigue-side result writer that now sets values through unit indexers, change alongside this one. They probably need their own look to confirm nothing still references the old members.

A test should fix the behaviour, not the names. It should build a position with an `EQ` assembling girder and an `FDBII` additional girder, plus one load area with `across` shear and one without. It should run the calculation with fatigue off and on, and assert the row counts, success, `VRdc` and `sG_req` per case. If a direction or type mapping is swapped, the spacing limit or `fyd` changes and those numbers move, so the test catches it.